This is a readability cleanup in the laser trigger code, with no change in behaviour. The trigger's movement code declares a direction that is set to one value and then overwritten before it is ever read. The distance variables are named as if they held squared distances, yet they hold plain distances. These misleading names and dead writes make the pipe-following logic harder to trust and maintain.

In the movement part of LaserTrigger's update, vtResultDir is first initialised from dir and then at once reassigned to the normalized vector from m_vtLastPoint to m_vtTargetPoint. The first value is never read. Folding this into one declaration removes the dead store. fSpeed stays the projection of the player's rigidbody velocity onto that segment direction. dir is still used for the Lerp on transform.forward, so nothing else depends on the dropped assignment.

Further down, fDisSqu1 and fDisSqu2 come from Vector3.Distance, not from a squared magnitude, so the "Squ" suffix is wrong. I am renaming them to fDis1 and fDis2 rather than switching to sqrMagnitude. Either gives the same result in the less-than comparison that picks listVerticesMid or otherVerticesMid. The point here is for the names to match what the code computes, not to tune performance. The related laser code gets a similar cleanup: the offset point built with standRight times -0.8 aims arrTrsfrmLaser[0], next to the hitLeft raycast, so calling it leftPos fits better than rightPos. All of these are local renames or dead-store removals, so no behaviour test is needed beyond checking that trigger movement and the choice of vertex list are unchanged.